The comments in the mode tests point to a tracking list that readers cannot use. The file header says "(issue 9)". Several test comments begin with numbers such as "#27:", "#26:", "#28:" and "#14:". Sibling test files cite "jobs.md #8a" and similar. Someone reading a test cannot look these references up, and they will drift as the list changes. The comments should describe each scenario in their own words and drop the issue and job references. Nothing about the tests' behaviour should change.

The mode tests cover the story dialogue, the tutorial lessons, the trial tank, endless mode and fly mode. Each test already has a prose comment saying what it exercises and checks. For example, the chapter 1 opening dialogue pauses the game and is shown only once. The first death brings the upgrade lesson and then the free relive. Chapter 2 offers tank 5 for the level. The endless goal page's own Start button starts the mode. The trouble is the prefixes. The class header has "(issue 9)", and the comments open with "#27:", "#26:", "#26,", "#28:" or "#14:". These numbers refer to an outside work list that a reader of the test cannot resolve. The related boss, level and win-rule test files have the same habit with "jobs.md #…" references.

I could replace the numbers with a path or a link to the list. That would still tie the tests to a document that changes over time. The comments already say everything the number was standing in for, so removing the reference is the cleaner choice. It leaves text that stays correct as long as the test does.

The edit is limited to comments. I strip the issue or job marker, along with its trailing colon or comma, and leave the remaining sentence as it is. For the first-death comment, that means the sentence starts at "the first death in chapter 1". The wording after each marker does not change. No test name, `[Fact]` attribute, assertion or helper changes. The sibling files get the same treatment in their header comments, so the test suite reads consistently. Before finishing, I should search the test directory for any leftover "jobs.md" or "#<number>" references, so that none remain in this style.

Since nothing executable changes, no new test is needed. The check is that the project still builds and that every existing test in this file passes exactly as before. That includes the dialogue, lesson, trial tank and endless tests, each of which asserts on things like Time.timeScale, the saved teach counters and Data.self.curPlayerI.